The demo battle does nothing yet. Opening it shows no battle, and in the DEMO state the fish paths are treated as belonging to the real battle. They should go to the demo instead, and they should be cleaned up when the demo view closes. The fish-testing tool beside a battle, the panel switch, and the tracked Friend view (its chat tab, its close button and how long it stays open) also need end-to-end checks. Without them, regressions in the battle tools and in the analytics events would go unnoticed.

Right now `BCViewHelper.ShowBattleDemo` is an empty TODO, so asking for the demo battle has no effect. `DemoBattleController` registers itself as `Api` in `OnEnable`, but `AddFish`, `AddPathFish` and `RemovePathFish` are also TODOs, so nothing it is handed is kept. `BCConfig.AllBattleGameState` returns true for every state other than LOBBY, and DEMO is one of those. A path that starts up during the demo is therefore probably routed to `BCBattleController`, as if a server battle were running. I still need to confirm that routing in `BCFishPath`.

The demo is really the same "Battle" view in a different state. So `ShowBattleDemo` can set `GAME_STATE.DEMO` when showing and then hand off to the existing `ShowBattle` with the same callback and back-view name. I don't want a second view or a copy of the show/hide logic. For routing I narrow `AllBattleGameState` so it also excludes DEMO, and I change its summary to match. I could add a DEMO check inside `BCFishPath` itself, but that would leave the helper's name and its meaning out of step. Every caller that asks "is a server battle running" should get false during the demo. I still need to check the other callers of `AllBattleGameState` to make sure none of them relied on DEMO counting as a battle.

`DemoBattleController` gets its own `_fishManager` dictionary keyed by `FishId` and its own `_pathManager` list. Adding ignores a null fish and skips anything already registered, so paths and fish are never held twice. The paths and fish belong to the view, so `OnDisable` clears `Api`, destroys every path and fish that still exists, and empties both collections. The null checks matter there because Unity objects may already be gone when the view goes off. Clearing `Api` also means later code sees no demo.

The unit test for the rule builds the Battle prefab from the stub views bundle after loading `DataConfig`. That gives both controllers on one object. It seeds `BCBattleController._pathManager` with an empty list by reflection, sets DEMO, and calls `InitFish` on a minimal path. It then pins three things: `AllBattleGameState` is false, the battle controller's list stays empty, and the demo controller's private list holds exactly that path. The test sets static state (`Api` on both controllers and the game state), so a `finally` block resets them to null and LOBBY to keep the other tests clean.

The fish-testing run opens a battle and then the FishTesting panel. It picks the second fish and the second path, spawns, and dumps. The dump should show the dropdowns on "Fish 2" and "FishPath 2", the spawn echo "2; 2", and a path "2" with its ListBone under Battle/FishContent. After Back, the last dump must show Main/Central again, and the run must contain no "Exception".

For tracking, the existing scroller and panel-switch test also asserts the `user_function, SwitchPanels` event. A new run with the popups script opens the Friend view, opens a chat, switches chat tabs and closes the view. It should contain exactly one `user_view, FriendView` event and the `FriendView_ChatTab` and `FriendView_CloseButton` function events. It should also contain a single duration event of 2 to 4 seconds for the view; I match that with a regex rather than an exact number because timing varies a little. The header comment of the test class changes to describe the new coverage.